The city defence dialog, which the wall's bubble opens, cannot be used in the test host. It has no entry among the host's UI scenes, and nothing wires up its dragon grid or its showcase pedestals. So a test cannot open it, pick a dragon to defend the city, and check that closing the dialog saves that choice to the server. The host should build this dialog the way it builds the other city dialogs, so that the defender-picking flow can be covered end to end.

The host keeps a table that maps UI scene names to the controllers they hold, such as the research menu, the research tree dialog and the city goal dialog. A separate settings map fills in serialized fields that a real scene would provide, such as the realm character fills and the notification intervals. There is no entry for the city defence dialog in either place. Even if the scene were listed, its dragonGridView and heroSlots would be left empty, and the dialog would have nothing to populate or show.

I want to register "[UI]_CityDefenceDialog" with CityDefenceDialogController. I also want a settings entry that builds its grid and pedestals. For the grid I plan to use the existing Grid helper, keyed by a new reuse identifier "DragonGridItem", the one DragonDioramaDialogController's grid items use. Each item is a DragonGridItemController plus PoolableObject, which matches how the dialog probably dequeues cells. For the pedestals I will create SHOWCASE_SLOTS children named "HeroSlot" plus an index, each carrying a UIDragonItemController, through Blanks.Child. I am reusing SHOWCASE_SLOTS rather than hard-coding a count because the showcase already defines how many pedestals there are. Whether the dialog expects exactly that many slots still needs a look.

The test I have in mind seeds an unlocked egg with enough shards and hires it. It then waits for the hero to become active and opens the dialog through KrakenScreenController. It should check that the grid reports one item, select index 0, and call SaveAssignedHeroes. Finally it should see defending become true both in HeroStore and in the server's user_heroes, with no logged exceptions. A small Me helper for the current account will make the server checks readable.